The declarant list doesn't survive a restart. Whatever the user adds, edits or deletes in "Данные Заявителей" is gone the next time the program starts, so every declarant has to be typed in again. The saved list should come back after a restart.

Right now ClassDeclarant.Load always returns a new empty list, and Save does nothing. The form edits the list in memory and hands it to Save on OK, but nothing is written to disk, so a restart starts from empty. I'll store the list as XML under ClassMSF.SettingPath. I'll use the existing ClassMSF.SerializeObj2XML, DeserializeXML2Obj and FileToBlob helpers so it behaves like the directory books, which get the same treatment.

Load has to stay forgiving. If the file is missing, or FileToBlob returns null, or deserializing gives null or the wrong type, it should still return an empty list and not throw. Save should only write when serialization produced bytes, so a bad serialization doesn't truncate the file. A test should add, change and delete declarants through the form, and check that the list reopened after a restart has exactly what was saved. It should also check that deletions cancelled later don't persist.